Calls to IL2CPP.il2cpp_runtime_invoke across the interop wrappers pass the exception slot as a ref argument. The binding now takes it as an out parameter, so these call sites no longer match it. They need to fit the current signature while keeping native exceptions surfacing as managed exceptions.

In this wrapper, the parameterless constructor of the nested __c class allocates the native object with il2cpp_object_new. It then runs the native constructor through IL2CPP.il2cpp_runtime_invoke, passing exc by ref. Il2CppException.RaiseExceptionIfNecessary(exc) checks that slot afterwards. The native side only writes the exception pointer and never reads it. The binding therefore declares that parameter as out, and a ref argument no longer fits. The fix is to pass exc with out at this site and at every matching site in the other wrappers.

A local overload that accepts ref would also work, but it would just wrap the binding and hide its contract. I keep the declaration and its default value so the code stays close to its current form. With out, the initializer is redundant but harmless. The exception check after each call stays in place. Any remaining ref call sites probably need a search. A test should construct __c and confirm that a native exception is still rethrown as a managed exception.